Two problems with the UI image widget's loading. When a caller loads an image at an explicit size, that size is overwritten by the current texture's dimensions before the image arrives. When the cache returns nothing or a non-texture item, the callback never runs. Callers should keep the size they asked for and always learn that a load failed.

The size-taking overload sets `_resize` and `_size` from its argument and then calls `LoadImage`. But `LoadImage` unconditionally assigns `_size` from `_texture.width` and `_texture.height`, so the caller's size is lost before the image loads. I don't want to split `LoadImage` or thread the size through its parameters, because the cache callback captures state through a Hashtable and existing callers rely on the current signature. So I'll add a private `_explicitSize` flag. The overload sets it just before calling `LoadImage` and clears it afterwards. `LoadImage` only takes the texture size when the flag is off. The flag only matters for the synchronous part of `LoadImage`, where `_size` is assigned, so resetting it right after the call is enough.

In the completion handler, a null `textureCacheItem` currently falls through silently. The existing comment says this is intended, but it leaves callers waiting forever. I'll invoke `callback(false, obj["tag"])` when the item is null and the callback is set. The existing texture path stays the same, including the non-texture case inside the else branch, which still needs a look. Tests should check that an explicit size survives until the image loads, that plain `LoadImage` still adopts the texture size, and that a null cache item reports false along with the tag.